The shared project page model checks the save response for the bare code -801 to decide when to show the generic error and keep the page open. Magic numbers like this scattered through page models are hard to read and easy to get out of step. The check should use a named, shared presentation constant so its meaning is clear.

Right now the shared project page model checks whether `response.OperationResult.ValidationErrorList` contains the literal -801. The comment says this code stops the flow with a generic message, shows "Default_Error_Title" and "Default_Error_Body", runs no callback and leaves the page open. The number tells a reader nothing. If the service-side value ever moves, every copy of the literal has to be found by hand. Other view models have the same kind of problem: the image limit of 5 in `MessageBaseViewModel` and the three-character search threshold in `ConversationsPageViewModel`. So I am collecting these values in a shared `PresentationConstants` class in `SyreRa.UI.Entities.Constants`, with an `ErrorCodes` group for codes like this one, which I am naming `ExceptionOccuredSavingFile`.

The behaviour must stay exactly the same. The constant has to hold -801, and only the literal changes in the condition. I need to add the `using` for the constants namespace. I should also search the page models for any other place that compares against -801 and switch it to the constant. A test should check that a response whose validation list contains the constant still shows the default error message and runs no callback.